When a bulk carrier project enters the BC load case control screen, the LDCS filter is not given a ship type from the project. The new model's filter then has no ship type, the empty symbols get compared, and entering the screen throws. Bulk carriers and double hull oil tankers (with or without corrosion) should set the LDCS filter to their own ship type so the screen opens and the model picks up the project's symbols.

DetermineShipType maps the project's ship type onto PFilter.rFilter.shipType through a switch. It currently handles LNG, LPG, oil tanker and CPP, where CPP sets ST_NA. Any other ship type leaves the previous value untouched. For a bulk carrier that previous value is whatever the filter already held, which is probably nothing useful on a fresh model. That is why the model compares empty symbols and the entry to the BC load case screen fails. I add cases so that ShipType.BulkCarrier maps to ModelEnum.ShipType.BC, and both DHOTWithCorr and DHOTWithoutCorr map to ModelEnum.ShipType.OT. The corrosion variants share one target because the LDCS side only separates the hull type. I leave the switch's fall-through for unknown types alone so other programs keep their behaviour, and I update the summary comment to list the new types.

A test should open the BC load case view for a bulk carrier project with strength analysis ticked. It should check that the active model is taken, that shipType is BC on both the process master's filter and the case model's filter, and that the symbol map contains the table constant. Whether the notation needs setting for BC or OT, as it does for the other tankers, still needs a look.